The embedded-file dictionary's Type accessor calls the shared type-value helpers with named and optional arguments, which no longer fits how those helpers are being reworked. The calls should state every argument explicitly, while Type stays optional and still defaults to EmbeddedFile.

Today the Type property on this dictionary calls GetTypeValue(defaultValue: PdfObjectType.EmbeddedFile) and SetTypeValue(value, defaultValue: ...). It leaves out the "required" argument, so it probably relies on that parameter's default being false. The helpers' parameter list is changing. The other call site that passed required: true and defaultValue: PdfObjectType.Font by name is being moved to plain positional arguments too. So calls that depend on parameter names or on left-out optional arguments probably stop compiling, or stop meaning what they meant.

I'll write the required flag out as an explicit false and pass the default as the second positional argument, for both the getter and the setter. Passing false keeps the current meaning: /Type is optional for embedded-file streams, unlike fonts. I'd rather not keep the named-argument form, because it depends on parameter names that may not hold. Other subclasses with the same pattern still need a look. A test should check that reading a missing Type gives EmbeddedFile, and that setting EmbeddedFile behaves as before.